When a workspace is opened and then framed, centred or replicated straight away (as the machine test page's frame test does with the circle file), the G-code lines may not be parsed yet. The command then finds nothing to act on. Loading should leave the lines ready before it returns.

Today Load starts ParseGCode on a background task with Task.Factory.StartNew. It chains the UI work onto that task with ContinueWith: UpdateDiagramControl, then the estimate and the label updates, each marshalled through Program.fMain.Invoke. Load returns before parsing finishes. A caller that opens a workspace and at once asks for a frame, a centre or a replicate is racing the parser, and probably sees an empty or partial line list. The machine test's TestFrame does exactly this with teste_circulo.g.

I will call ParseGCode synchronously inside Load. Only the drawing, estimating and label chain stays on Task.Run, still marshalled in the same order. I keep that part asynchronous because it calls Program.fMain.Invoke. If Load runs on the UI thread, running that chain inline would not be a safe swap without checking each step. Big files now block the caller while they parse, which I accept in exchange for ordering.

A test should run TestFrame through frmMachineTests.RunTest right after setting the origin. It should wait until WPos X reaches at least 50, the far side of the circle, then wait for the flow state "Operacional" and expect "Passou".